Members that carry a UAttribute-derived attribute but are not public never make it into the route that BuildRoute produces for a class, so attributes on private or protected fields and properties are silently ignored. The setters bind non-public members too, so these members should be routed just like public ones.

BuildRoute enumerates the class's members using rootFlags, which include Instance and Public and probably NonPublic, given that the setters bind non-public members. It keeps only those where a UAttribute-derived attribute is defined. It then looks each member up again by name on its DeclaringType through GetMember(member.Name), which uses the default binding flags and so finds only public members. For a private or protected member that lookup returns nothing, first is null, and the member is skipped. The existing comment even concedes that only public members end up included. The cause is that the enumeration and the re-lookup use different flags.

I'll pass rootFlags to both GetMember calls, so the re-lookup sees the same set of members the enumeration did. I'd rather keep the re-lookup than drop it, because the overload "first match" behaviour may be relied on. I should check that rootFlags has everything the re-lookup needs. The default lookup also matches public static members, and if rootFlags leaves Static out, those would no longer be found. That fits the enumeration, which would not have produced them anyway. A test should put an attribute on a private field and on a public property and assert that both appear in the route.